The theme import code works with a staging folder under C:\temp\ in several ways. It checks whether the folder exists, extracts the package into it, creates per-section folders inside it and reads metadata.ini from it. These paths are used as raw literal strings. The check that a section folder stays inside C:\temp\Themes\ only holds when backslash is the directory separator. The import should treat these locations the same way everywhere, and the containment check should work on any platform's separator. That way the folder that is checked is the folder that gets written and read.

Today the import loop passes the literal @"C:\temp\" to Directory.Exists, Directory.CreateDirectory and e2.Extract. It also builds @"C:\temp\Themes\" + importRoot for CreateDirectory and for the DirectoryInfo named newroot1, and it opens IniFile on @"C:\temp\Themes\metadata.ini". All of these use the raw strings. IsUnderFolder, which guards the merge of importRoot + ".new" into importRoot, resolves both arguments with Path.GetFullPath. It then builds a root that ends in exactly one Path.DirectorySeparatorChar and does a case-insensitive StartsWith. So the guard checks a resolved form of the path while the filesystem calls get the unresolved form. Those two forms are not guaranteed to agree.

The separator adds a second gap. IsUnderFolder trims and appends Path.DirectorySeparatorChar, but its inputs are written with backslashes. Where the separator is not '\\', TrimEnd does nothing to the trailing backslash. GetFullPath does not treat the backslashes as separators, and the appended root probably never matches what the path resolves to. My fix is to swap '\\' for Path.DirectorySeparatorChar in both arguments before resolving, inside IsUnderFolder itself. Then every caller gets the behaviour without editing each call site. On Windows the swap is a no-op.

For the filesystem calls, I wrap each write or read location except the ".new" source in Path.GetFullPath. These are the exists check, the two CreateDirectory calls, both Extract calls, newroot1 and the metadata.ini path. This keeps them resolved the same way the guard resolves them. I considered a shared constant for the staging root. I am leaving that out because the literal is repeated in ways that differ slightly, and the goal here is consistent resolution, not a refactor. oldroot1, the ".new" source, stays as a raw DirectoryInfo path. The calls into IsUnderFolder also keep their raw strings, because the normalisation now happens inside the helper. The sibling import file has the same pattern: the exists/extract block, the section folder creation and Destinationdir, metadata.ini and its own IsUnderFolder helper. It needs the same treatment so both entry points behave alike. Application.StartupPath + @"\start.ini" is a different location and I leave it alone.

A test should pin down IsUnderFolder. A child such as C:\temp\Themes\X should pass. A sibling that shares a prefix, like C:\tempX\, should fail, which is the case the trailing separator exists to handle. A name with ".." that climbs out of the base should fail. Case differences should still match, since the comparison is OrdinalIgnoreCase. It is probably also worth asserting that the helper gives the same answer when the separator is '/', so the swap really lines up with the appended root.